The class that reads and writes OLE property-set streams, such as SummaryInformation and DocumentSummaryInformation, is called GzipSerializer. The name suggests gzip compression, and the class does nothing of the kind. Anyone reading the summary-property or custom-property code gets the wrong idea of what it does. The class should carry a name that says it handles an OLE property set. Its behaviour, and the properties it reads and writes, must stay exactly as they are.

Today GzipSerializer parses and writes property-set streams. In this file ExecuteAsync lazily creates one instance for either the document-summary or the summary set and caches it in ScrollTarget or SystemVersion. The custom-properties loader opens "\u0005DocumentSummaryInformation", runs BeginSession on it, and maps ids to values through IsConvertable and the static WithDialect. Elsewhere, WritePropertySet and CustomValue are called statically. Nothing about this involves gzip, so the name misleads.

I am doing a plain rename to TOlePropertySet. That fits the T-prefixed style of the neighbouring types, such as TOle2File and TDocumentCustomProperty. I am not splitting the class or changing its API. I am also leaving the odd names ExecuteAsync and the local gzipSerializer alone for now, so the change stays mechanical and behaviour is untouched. The class moves to a file named after it. I update its constructor, the two cached fields, the ExecuteAsync return type, every `new`, the static calls to WithDialect, CustomValue and WritePropertySet, and the comment that mentions WithDialect. I still need to search the rest of the project for any leftover GzipSerializer references. Since the class is internal, there is probably no external caller to break. Any existing test that reads and writes summary and custom document properties should pass unchanged. The main guard is a round-trip of the custom properties stored in DocumentSummaryInformation, because that is the path this file touches.